UPDATE_PARAMETER_SERIAL_NUMBER has the same value, 0x1c, as UPDATE_PARAMETER_RESET_DEVICE. A serial-number request cannot be told apart from a reset, and the name Enum.ToString gives back is unpredictable. Serial number needs its own parameter ID so each request means one thing.

Right now UPDATE_PARAMETER_SERIAL_NUMBER is pinned to 0x1c, and a doc comment admits that this collides with UPDATE_PARAMETER_RESET_DEVICE. The two values compare equal, so any switch or comparison on the parameter can't tell them apart. Logging through ToString may print the wrong name. Worse, a serial-number query on the wire is sent as the reset code. The run of IDs around it already has a gap: DEVICE_GUID is 0x25 and FW_NAME is 0x27. So 0x26 is clearly the slot meant for the serial number, and I'll move it there and drop the warning comment. The device's own parameter numbering should still be checked to be sure 0x26 is what the firmware expects.

Other places also need a look. Switch statements with separate case arms for both names probably won't compile today, and might be working around the clash. Anywhere that hard-codes 0x1c for the serial number needs updating. A test should check that SERIAL_NUMBER and RESET_DEVICE are different values and that SERIAL_NUMBER equals 0x26.